The logger keeps the current process id in a field called taskId, but the value is the OS process id, not a task identifier. The name misleads anyone reading the log format code or trying to match log lines to running instances. It should say what it holds.

In the constructor, the logger reads System.Diagnostics.Process.GetCurrentProcess().Id into the private field taskId. The line formatter writes it as the second token after the datetime, so lines from several instances sharing the same daily file can be told apart. The doc comment on the field already says "Current process id", so only the name disagrees with the meaning. "Task" also suggests a .NET Task or a job id, which it is not.

I'm renaming the field to processId and updating its two uses: the assignment in the constructor and the string.Format call in the formatter. The field is private, so nothing outside this class should need to change. The output format stays "{0} {1} {2} {3}" with the same value, so log files look exactly as before. A test only needs to confirm that a formatted line still carries the current process id in the second position.